Toggling or reading the XY stage's restricted (relay restriction) mode currently acts on the axis mode setting instead. Restricted mode should have its own EEPROM setting, so that writing it leaves axis mode alone and a full EEPROM read reports it separately.

WriteEEPROM_RestrictedMode and ReadEEPROM_RestrictedMode both send the "#EEPRPOM.AxisMode" command, probably from a copy-paste of the axis-mode helpers. So setting restricted mode overwrites axis mode, and reading it back returns axis mode. That explains the current test expectation: after setting ZMODE and ALARM, the EEPROM dump lists "AXIS=0" twice. I need both helpers to use "RestrictedMode" instead. I am keeping the existing "EEPRPOM" spelling. It is unclear why it is spelled that way, and the other commands probably use it too, so I will not touch it here. The simulated stage used by the tests probably needs to learn the new key and report it as RESTRICTED, and that still needs a look.

The test should pin down that writing RESTRICTED=1 sets only that setting. The four-entry dump should come back as ALARM=1, AXIS=0, RESTRICTED=1 and ZMODE=1. AXIS staying at 0 after the write shows that restricted mode no longer touches axis mode.